The text driver for the stage screen refuses the "left" and "right" commands and object lookups while something covers the stage. Today the check and its "the screen is covered" message are written out separately in each place, so they can drift apart. I want one shared guard that both checks and reports, with behaviour and wording unchanged, so future commands can reuse it.

Right now `Player` has a `Covered` property that is true when `scene.novel`, `Mgr.alphaFilter`, `Mgr.topLevelFilter` or `scene.ends` is active. Both callers, the left/right branch of `Command` and `Find`, test it and then print "the screen is covered" themselves. The condition is shared but the message is not, so any new command that touches the stage has to remember to copy the print. I'll fold the message into the check: a method, `Reachable()`, computes the same condition, prints the message when it is covered, and returns the negation. I'm making it a method rather than keeping a property because it now has a side effect, and a property that writes to the console would be surprising. The positive name reads naturally at the call sites. The left/right branch only calls `OnClickLeft` or `OnClickRight` when it returns true. `Find` returns null when it returns false.

The output must stay the same. The message text is unchanged and it still prints once per refused command. When nothing covers the stage, the two paths still run as before and print nothing extra. A test should check that "left" and clicking a named object each print exactly one "the screen is covered" line while the novel or a filter is active, and that neither prints it when everything is hidden.